When a product's silent uninstall string in the registry carries switches besides "/S" (for example "/S /norestart"), ScanUninstall fails to run the uninstaller. Those extra switches should reach the uninstaller, after "/S", and a failure to launch it should show in the tool's exit code rather than only in the debug log, so callers can tell the uninstall did not happen.

Today the code strips every "/S" from the stored UninstallString_HPSilent value and treats the whole remainder as the path. It wraps that remainder in quotes if it is not already quoted, then hands it to ps.Setup with "/S" as the only argument. With " /S" alone the remainder is just the path and a trailing space, so it works. With " /S /norestart" the "/norestart" ends up inside the file name, the start fails, and the catch block only logs it while the process still exits successfully.

I'll split the path from its switches before the quoting step. A quoted path ends at its closing quote. An unquoted one ends where its first " /" begins, so a folder name containing a space still works. Whatever follows goes after "/S" in the arguments, which keeps "/S" first as the comment says. When no switch follows an unquoted path, nothing changes, which keeps the plain " /S" case as it is. Any whitespace left at the end of the path is probably handled the same way it already is for " /S", but I want to check that. In the catch block I'll set Environment.ExitCode to 1. The test becomes a theory covering both stored strings. It checks the exact arguments the uninstaller recorded, that it ran, and that we waited for its child process without the fixed fallback pause.